The mountain wolf guardian boss script still depends on the UnityScript and Boo runtime libraries. It uses their enumerator helpers and coercion calls to walk the player list. It is also full of opaque locals like num, num2 and vector, needless double casts, and a hard-coded 57.29578 for the radian-to-degree factor. This makes it hard to read and ties the build to legacy assemblies. I want the script rewritten as plain, idiomatic C# that needs no UnityScript or Boo references. Its boss behaviour must stay the same: targeting, multi-hit attacks, damage capping, turning and respawn toggling.

The script walks Player_Info.users_info in Check_Multiple_Attack and Check_Players through UnityRuntimeServices.GetEnumerator. It casts each element with a RuntimeServices.Coerce fallback and calls UnityRuntimeServices.Update after each use. Those calls are the only reason the UnityScript.Lang and Boo.Lang.Runtime usings exist. The elements are GameObjects, a reference type, so the Update write-back does nothing useful. A typed foreach over UnityEngine.GameObject does the same walk with plain C#. I can then drop both usings. The one difference is that an element which is not a GameObject now throws an invalid cast where Coerce might have converted it. Whether users_info ever holds anything else still needs a look, though it is probably a list of player objects only. Null entries still reach the null check, because casting null succeeds and the Unity-aware == still skips destroyed objects.

Several locals are named gameObject. They shadow the component property, which forces base.gameObject everywhere the script means itself. Once the locals get real names (respawn_Animals, player, inuse_Target), plain gameObject and transform refer to the component again, so the base. prefixes can go. This matters most in the name comparison that skips the boss itself and in the SendMessage calls for Send_Damage, and the renames have to land together with dropping base. or those references bind wrongly. The other locals (num, num2, num3, vector, vector2) get names that say what they hold: angle, speed, relative, distance, maxAngle, clampedAngle, count.

The double casts and (bool) casts change nothing in meaning. They appear in the out-of-bounds check against -100 and 100, in the damage_max comparison, in Swap_Target and in the attack range test. UnityEngine.Object already converts implicitly to bool with the same destroyed-object rule, so if (respawn_Animals), if (BloodEffect) and the FindWithTag check behave as before. Comparing floats directly instead of widening to double only shifts the result at exact equality, where rounding could differ. In Swap_Target the rule stays that the nearer target wins and a tie keeps taget_0, because the comparison is still a strict less-than. For the angle math I use Mathf.Rad2Deg instead of multiplying the float Atan2 result by the double literal 57.29578 and casting back. The result is the same to float precision, with no cast.

I leave the logic alone: the 500-hit damage cap with its Mathf.Max(1, ...) floor, the turn-speed falloff through Clamp01((90 - angle) / 90), the random chances in Check_Players, and the Set_Respawn_Animals toggles on start and on death. In the attack hold I inline Angle() straight into Rotate, since the temporary added nothing. The debug log strings stay as they are.

I also considered keeping the non-generic enumerator and just removing the runtime helpers. I chose the typed foreach instead: the explicit cast is the same thing Coerce did for real GameObjects, and it reads like the rest of the Unity code.

Tests should pin down the following behaviour. Swap_Target returns the closer of two objects and the first on a tie. Angle returns 0 without a target. RotateTowardsPosition rotates by at most rotateSpeed times deltaTime and returns the unclamped angle. Check_Multiple_Attack sends damage only within attack_Distance + 3 and inside _attack_range degrees. Both player scans skip null entries, objects on the Player layer and objects sharing the boss's name. Damage above damage_max is cut to at least 1. Finally, the file must compile with the UnityScript and Boo assemblies removed.